The super evolution screen needs a 3D preview of the chosen monster beside its evolved form. Today the preview component cannot load a given monster, set up its view, dim the side not chosen, hold extra props such as a foot panel or a particle, or tell the screen when a model is ready. Because of this, the dialog cannot show the evolved monster's name, stats and model on the right side. The preview should offer all of this so the screen can present both forms, and so the evolution flow can play through to the evolved monster's info screen.

The preview component currently holds its camera, a reference to the monster it shows, access to that camera, and a routine that stops the monster's animation. Nothing in it loads a model, so every screen that wants a monster in the preview has to build one itself. The super evolution dialog needs two previews, one for the chosen monster and one for its target, and each has to be driven from outside.

To load a monster, I go through MonsterLoader.LoadMonster with the monster's resource_name and the weight type, then parent the result under the preview without keeping its world position. When the caller asks for a clean load, the old model is destroyed first. After that, the load-completed callback fires with the firstTime flag so the screen can react. Props such as panels and particles go through one shared placement routine. I keep this in the component instead of having callers instantiate props themselves, because parenting and layering then match the preview camera's culling. A layer of 0 falls back to the preview's own layer. The named-layer variant resolves the name through LayerMask.NameToLayer.

There are a few edge cases. NameToLayer returns -1 for an unknown name, and that value is not 0, so a misspelled name would pass -1 straight to the layer setter. The callers' names need a check. Only the root of an instantiated prop gets the layer, so particle children keep whatever layer they had. Props are not tracked as the monster is, so a clean load leaves them in place, which is what lets fixed props survive a change of monster. Dimming looks up the UIWidget and skips quietly if there is none. The field of view reads and writes straight through to the camera. The costume and rotate arguments, and the happy-motion flag, are accepted but not yet acted on here. How they should be honored still needs a look.

Alongside this change, the stats labels, the name plate, a dark mode on the price button, skill details for a monster not yet owned, and the full super evolution scene all need work. Tests should pin down two things: the dialog's right label shows the name of monster 1003, and the scene's message leads to the info screen for 1003.